The install tests carry a one-line helper, `RecordedAccessPath`, that does nothing but call `Info` with the "AccessPath" key. It adds indirection without adding meaning. I'd like it gone, with the install and wizard tests reading the recorded value directly. Test behaviour must stay exactly the same.

Today `InstallTests.RecordedAccessPath(dbPath)` simply returns `Info(dbPath, "AccessPath")`. It has two callers. One is the install test that checks the folder picked during `RunInstall` was recorded. The other is a wizard test that checks the retry path after setting `box.Text` and clicking `btnRetry`. A named wrapper for a single key hides which lookup is actually happening. It also invites more wrappers like it for every other key.

I'll delete the helper and change both call sites to `Info(dbPath, "AccessPath")`. In `WizardTests` that becomes `InstallTests.Info(...)`. The catch is visibility: the wrapper was `internal static`, and the wizard tests now need `Info` itself to be reachable. I still need to check how `Info` is declared, and widen it to internal if it is private. The assertions keep comparing against the same `accessPath`, so they pin down the same behaviour. Both suites should still pass unchanged.